The text-lookup switch in the WormTD UI code is padded with throwaway locals. Many cases copy a value from m_profile into a temporary (scriptId, upgCostSel, og0–og3, ug0–ug5, ca, sc and others) only to call ToString on it in the very next line. This makes the method long and noisy, and it hides the few cases that really do something. I want these cases tidied so each one returns the formatted value directly, with the same returned strings. This is part of a wider cleanup pass removing redundant code across the project.

Right now the big switch maps a key string such as "lvlSelect", "upgCostSelect", "shieldNow", "sellPrice" or "score" to a string. Many branches do it in two steps. First they assign m_profile.LvlSelect, GetUpgCostSelect(), GetShieldNow(id), UpgPwr0 and similar into a local int or float. Then they return that local's ToString(). The locals are used for nothing else. Nearby branches such as "upgArea1" and "scrMax" already return m_profile.UpgArea1.ToString() and GetSubLvlScore(0, 0).ToString() directly, so the file already mixes both forms.

There is no bug behind this, only clutter. The locals declared inside case blocks also share one switch scope in C#, which is probably why they carry made-up names like og0..og3 and ug0..ug5 to avoid clashes. Folding each pair into a single return removes that naming problem entirely. It also makes every branch read the same way.

I choose inline calls over other options. A helper that formats ints would hide nothing useful. Caching values up front would change when profile getters run. Calling ToString() on the getter result directly keeps exactly one call per branch, in the same order as before. The one thing to watch is type. Where the local was a float (UpgPwr0, UpgPwr1, UpgArea0), ToString() must still run on the float. Inlining m_profile.UpgPwr0.ToString() does that, so the culture-dependent float formatting stays the same. The int cases are likewise unchanged as long as those getters return int. The local declarations suggest they do, but if any getter returns a different type, the assignment to int would have been a conversion. So I'll check each getter's return type before collapsing it. GetUpgLevel(id - 1) keeps its id - 1 argument. The string-returning cases like "crystalTtl", "lvlName" and "sltTwrCost" are left alone.

The same pass touches other files in the same spirit. In the profile setup, duplicated new SubProfile() calls come out of the profile setup, and GetCrystal/GetCrystalTotal lose their long temporaries. The parser drops the unused cmpr string and the tmp variable in ParseButtonCmd. An unused using block goes away, and so does the m_random = null that came just before a reassignment. The m_rect = new float[8] removals in the loader need care, because the array is still written right after. I have to confirm m_rect is allocated elsewhere, for example at its declaration or in the constructor, before trusting that cut. This file has nothing comparable.

For testing, the useful check is that for a fixed profile every key still returns the identical string. That means integer keys such as "sellPrice", "upgLevel" with several ids, and "score", plus the float keys "upgPwr0", "upgPwr1" and "upgArea0" with non-integer values. Comparing output captured before and after the cleanup for the same profile state would pin the behaviour down.